The e-mail dialog in PhotoResizer sends messages with the wrong sender: the From address is taken from the template's recipient, not from its sender field. When sending goes wrong inside the inner step, the error is silently dropped and the dialog closes as if nothing happened, so a mistyped address is lost. When the outer step fails, the dialog may still close after the error message. I want the message to go out from the From address, every failure reported, and the window kept open after an error so the address can be fixed and sent again.

The send handler builds a MailMessage from the C_EmailMessageTemplate. It sets message.From to a new MailAddress made from emailMessageTemplate.EmailTo. The template has separate EmailFrom, EmailTo, EmailCc and EmailBcc properties, and the constructor stores each one apart, so taking EmailTo here is a plain mix-up. The recipients are filled separately by SetMailAddresses from the To, Cc and Bcc boxes. As a result, the recipient ends up as the sender. I use EmailFrom instead, which is the property meant for the sender. If the sender field is empty or badly formed, the MailAddress constructor throws. That is no longer hidden, as the next point explains.

The handler has an inner try whose catch (Exception) block is empty, inside an outer try that reports errors through C_Exception.ShowException. Whatever fails inside the inner block vanishes without a message. I rethrow from the inner catch so the outer handler shows the error. The other choice is to delete the inner try altogether. A bare throw keeps the stack trace, keeps the structure as it is, and is the smallest change, so I rethrow.

Reporting the error is not enough if the form still closes. The form probably closes because the send button carries a DialogResult. In the outer catch I set this.DialogResult to DialogResult.None before showing the exception. The window then stays open with the typed addresses still in place, and the user can correct the one named in the error. On success the handler leaves DialogResult alone, so the close behaviour there stays as it is. I still need to check that nothing later in the handler sets DialogResult again after the catch. The cursor reset to Cursors.Default after the try still runs on both paths.

I also clean up how the auto-complete files are found. The three collections for From, To and Subject are loaded in the constructor and saved in SaveAutoComplette. Both places build the path by joining _processSettings.DataPath, a literal backslash and the file name. If DataPath already ends with a separator, this produces a doubled separator. I switch all six calls to Path.Combine, which handles that case and reads more clearly. Loading and saving must use the same form so they resolve to the same file. I also add a using for C_UsLibPublic, probably because one of the helper classes used here lives in that namespace. I need to confirm that this does not make any type name ambiguous with ValviTro or EasyEmailClassLibrary.

There are a few edge cases. An empty From box still reaches new MailAddress and will now show an error instead of sending from the recipient. An exception raised inside the inner block now reaches the user, where before it was hidden. I should check what that block does, because it may be cleanup whose failure was meant to be harmless. If so, the rethrow would surface noise, and only the real send errors should come through.

A test should pin down four things. The sent message's From equals the template's EmailFrom and differs from EmailTo. A forced failure in the inner block reaches ShowException. After any failure, DialogResult is None and the form is still open. The auto-complete files are read and written at the same combined path, whether or not DataPath has a trailing separator.